The field in the space map path indicator that holds the default sprite is named `tempSprite`. The name hides what it actually holds, which is the unlit arrow image that unfilled cells revert to. Rename it so the path-lighting code reads clearly to future maintainers.

The field `tempSprite` is set in `FillSetup` from `All[0].sprite` before any cells are lit, so it captures the original, unlit arrow look. In `IndicatePath`, once `iterLightly >= filledCells`, the field is assigned back to `All[iterLightly].sprite`. That resets cells beyond the filled count to the unlit state as the highlight sweeps along the path. Nothing about it is temporary. The name makes the reset look like scratch storage, and someone might "clean it up" or reuse it for something else.

This is a pure rename to `unlitArrow`, and behaviour stays identical. It is a private field, and only these two spots reference it here, so other files probably don't need edits. A quick project-wide search is still worth doing to be sure. I am deliberately not touching the capture point or the `iterLightly` bounds logic. If a test exists, it should still check that cells past `filledCells` end up with the sprite that `All[0]` had when `FillSetup` ran.